When a null executor node is renamed in the configuration designer, saving loses the new name. The saved configuration always falls back to the default null executor name. An atom's executorName then points at a name that no longer exists. The saved name should match the node's name.

The designer node's ExecutorData getter always builds NullExecutorData from Properties.Resources.DefaultNullExecutorName. It never reads the node's own Name, so a renamed node, or one loaded with some other name, is written back under the default. I'll have the getter build the data from the node's current Name on each read. I'm not caching the data in a field, because a field would go stale after a rename. Other executor nodes may have the same fault, and that still needs a look.

The existing round-trip test in BackEnd.Tests uses a null executor named 'Null'. That is probably the default name, so it can't catch the bug. I'll rename both the executor and the atom's executorName in the Full fixture to 'Nothing'. The test should then show that after a load-and-save cycle, the atom 'Top' still refers to an executor called 'Nothing' of the NullExecutor type.